The form starts a background thread to load the sensors at startup, but the routine it points to does not exist yet. So there are no hardware readings, no list of fan controls, and nothing can force the fans to a speed or hand them back to automatic. Loading should open the hardware library, record every fan control it finds, and start the periodic reading. AMD graphics cards should get their own fan control when the driver allows it. The alarm thread and the alert timer also point at handlers with unclear names (ai, aj) that need readable names.

Right now the form starts a background thread on CargarSensores, but nothing in the class defines it, so sensor start-up is a dangling reference. In the same file the alarm path starts a thread with AddressOf ai and the alert timer hooks its Tick to AddressOf aj. Neither name says what it does, so I will point them at SonarSirenaSegura and TimerAlerta_Tick. I still need to check that those handlers exist under those names with matching signatures: a parameterless Sub for the thread, and a Tick handler taking sender and EventArgs.

CargarSensores runs on the background thread because opening the hardware library can be slow. It creates a Computer and calls Open. Only after Open succeeds does it assign the result to the computadora field, so a failure never leaves a half-opened object behind. It then records each fan control in controlesFan (hardware name and sensor name) and in nombresFan (a readable label), and logs how many devices and controls it found. An exception is logged and loading carries on. The AMD card gets a ControlFanAdl outside that try block. If the main library fails, the GPU fan can still come up, and fanGpuDisponible stays false when the ADL DLL is missing. The form fields (computadora, controlesFan, nombresFan, adl, fanGpuDisponible, timerSensores) and LeerSensores probably live in another part of the partial class, and I need to confirm their types.

timerSensores is a Windows Forms timer, so I start it on the UI thread through BeginInvoke. There I set the interval to 2000 ms, attach LeerSensores, and call it once straight away so the first readings don't wait two seconds. BeginInvoke can throw if the window handle does not exist yet. That case is swallowed, which means no readings start in that situation.

To find the controls I walk each hardware item together with its SubHardware. On many boards the fan controllers sit on a sub-device, not the top-level hardware. I keep only sensors of type Control that have a non-null Control. For setting the fans I use one function instead of two near-identical loops: a negative percentage means SetDefault (back to automatic), otherwise it calls SetSoftware. It returns how many controls accepted the change so callers can report it. Each control gets its own try block, so one control that refuses is logged and the rest are still set. RestaurarVentiladorAuto simply passes -1.

A test should check that a control on a sub-hardware device is found, and that sensors that are not Control type, or have no Control, are skipped. It should check that a negative value calls SetDefault and a value of zero or more calls SetSoftware with that number. It should also check that a control that throws is logged and left out of the returned count. For start-up, it should check the 2000 ms interval and the immediate first read.